When a split produces several PDFs, the outputs that take their names from the service have no file extension. For example, the split test gets "pages_3" and "pages_1-2". Downloads then lack ".pdf", which breaks opening by type and is inconsistent with the "part-N.pdf" fallback. Every output should end in ".pdf".

Right now, when FilesContent is non-empty, each output byte array is paired with the entry at the same index in FileNames, falling back to "part-{i + 1}.pdf" when FileNames runs short. The service's names carry no extension, so the named outputs come out bare while the fallbacks have ".pdf". The split test confirms the bare names: it expects "pages_3" and "pages_1-2". I want to append ".pdf" only to the service-supplied name. I switch from the null-coalescing form to a pattern match so the suffix attaches to the name and not to the fallback, which would otherwise get doubled. Appending blindly assumes the service never includes an extension. That matches the test data, but it is probably worth a look if the service changes.

An empty-string name would become ".pdf", the same as before apart from the suffix. The comment's example needs rewording so the input name is "a". The split test should now expect "pages_3.pdf" and "pages_1-2.pdf". A case with more outputs than names, where the remaining outputs fall back to "part-N.pdf", is probably worth covering too.